When a pedestal puts a stone on itself, either at start-up through its initial stone or later, the stone's local rotation is set to an all-zero quaternion. That is not a valid rotation, so the stone's orientation is undefined. Stones should sit on their attachment point unrotated, with the identity rotation. The pedestal puzzle must also judge stones the same way whatever order the pedestals and the puzzle are created in. A wrong initial stone should be reported even when the puzzle starts after the pedestal that placed it. Tests should cover both.

In Pedestal's attach path, the stone is parented to pedestalAttachementPoint and its local position is zeroed. Its localRotation is then set to new Quaternion(0,0,0,0), and a comment notes that an all-zero quaternion is used here. That quaternion has zero length and is not a rotation at all. Anything that normalises it or combines it with a parent rotation gets garbage. The fix is to assign Quaternion.identity, which matches the intent of "no rotation relative to the attachment point". The existing comment then no longer applies and goes away.

The existing test in JobTests builds the PedestalPuzzle first and adds the pedestals as its children. The puzzle therefore always starts before the pedestal that attaches stoneInitial, so the test only covers one start order. I want the test to cover the other order as well. The pedestals are made first, and then reparented under a fresh "Puzzle" object. The PedestalPuzzle component is added only after that, together with the fader, EndLevelThree, CameraFade and AudioRandomizer wiring. As the new comment says, that way the puzzle starts after the pedestal that attaches its first stone.

In this setup the red stone sits on pedestals[1], which is blue. After one frame, the puzzle should report "Pedestal1 has INCORRECT stone" through Debug.messages. That is the behaviour a player would depend on. Whether the puzzle does this on its own in this order, or whether the puzzle or pedestal start-up code needs adjusting, is something I still need to check. I should not assume the current code handles it. The test should also pin red.transform.localRotation to Quaternion.identity, which catches the zero-quaternion bug directly. It should keep the existing checks too: that pedestals[1] holds red, that red's collider is disabled, and the later checks on touchability and level ending.

Reparenting the pedestals after they exist changes their transforms. Each pedestal's attachment point is still a child of the pedestal, so the stone's local rotation stays relative to that attachment point. The identity assertion is still meaningful. Scene.Add is no longer given a parent for the pedestals, because the board does not exist yet when they are made.